The PvP match popup decides what to show and which entry call to make by comparing the lobby's stored last game mode against the tournament server's game-type enum. That ties a purely lobby-side value to a server protocol definition that the lobby does not own. Nothing in the lobby documents which numbers it actually stores for each button. The popup should compare against a lobby-owned definition of those stored mode numbers, with the same values and the same behaviour as today. Files that use the existing server enum should keep compiling and meaning what they mean now.

Today the popup reads LobbyActionMgr.Instance.mLastPlayGameMode and casts members of gs.Tournament.GAME_TYPE to int to compare against it. In the cost display, a PVP_STREAK mode shows the localized text when PVPStreakInfoManager's m_FeeCount is zero and the count otherwise. GRAND_CHAMPION hides the base cost object and takes its fee from the selected match. In the MULTI branch of the start handler, the same comparisons route the request. Streak checks the drink against m_FeeCount before entering the one-to-one match. TOUR only logs an error. WORLD_RANK_MATCH, BUDDY, CUSTOM_MATCH, PVP_TOURNAMENT and GRAND_CHAMPION each call their own entry or lobby-enter request.

The trouble is ownership. mLastPlayGameMode is an int the lobby writes from its own buttons: the mode board's tour, world rank, friendly and grand championship buttons, the PvP match start, the PvP tournament selector, and the custom lobby's answer. Reading it through the tournament server's enum means any renumbering or reshaping of that protocol type silently changes what the popup matches. It also leaves no single place that says what the lobby stores.

I will add a small lobby-side enum in the NetMessage namespace, named GAME_TYPE, holding only the seven values the lobby stores: TOUR = 2, WORLD_RANK_MATCH = 3, PVP_STREAK = 7, PVP_TOURNAMENT = 8, CUSTOM_MATCH = 10, BUDDY = 11 and GRAND_CHAMPION = 17. It gets a comment naming which button or answer sets each one. The popup then casts from NetMessage.GAME_TYPE, fully qualified so it cannot be read the wrong way. I considered adding the missing members or comments to the server enum instead, but that still couples the popup to a protocol type. A separate enum with explicit numbers also keeps the stored ints unchanged, so no caller that writes mLastPlayGameMode has to move. That assumes these numbers match the current gs.Tournament values. I still need to confirm that against the server enum before relying on it, because any mismatch would change routing.

The naming causes a knock-on problem. Several files import both gs.Tournament and NetMessage and refer to plain GAME_TYPE, which becomes ambiguous once NetMessage has its own. In those files, such as the partial CNetwork class and the round-result holder, I will add a using alias that binds GAME_TYPE to gs.Tournament.GAME_TYPE, so they keep their current meaning. I need to search the project for every unqualified GAME_TYPE in a file importing both namespaces. Some may sit under a different alias or none, and the compiler will flag those.

For edge cases, values outside the seven fall through every branch, as they do now, and the popup behaves the same for them. The TOUR branch still only logs and the popup still closes afterwards; that is existing behaviour and not my concern here. The streak shortfall path still keeps the popup open and sends nothing. The zero-fee streak text and the grand-champion fee lookup depend only on the mode match, so they are unaffected if the numbers agree.

A test should pin each stored value to its route. With mLastPlayGameMode set to 7, 3, 11, 10, 8 and 17 in MULTI state, each should reach its own entry call. A value of 2 should only log. For the cost display, mode 7 with a zero fee should show the localized text, and mode 17 should hide the base cost object. A compile check across the aliased files confirms that the server enum's users still resolve to gs.Tournament.GAME_TYPE.